When Replace In Text has its Source wired from a text variable, the replaced result does not reach that variable. The variable still holds the original text, such as "a-b-c" instead of "a+b+c". Writing back to a connected input should update the socket that feeds it, so that later reads and other nodes see the new value.

SetSocketData finds the socket by name, sets its data, and then pushes the value to every socket in outGuids. That covers outputs feeding variables. An input like Replace In Text's Source has no outgoing links, though. Its value arrives through inGuids, and GetSocketData reads it from the feeding socket. So writing back to the input only changes a local copy that nothing reads, and the wired variable keeps "a-b-c". When inGuids is non-empty and PlatformManager.sockets contains inGuids[0], I'll also set that socket's data. Using the first in-link matches what GetSocketData reads. Checking ContainsKey guards against a stale guid. The existing outGuids propagation stays as it is, and the comment needs to mention the new behaviour.

For the test, drop the literal Source on Replace In Text. Instead, wire a "phrase" text variable holding "a-b-c" into Source, and assert that the variable's Text reads "a+b+c" after a few frames. That pins down that the result lands in the feeding socket rather than only on the input.